The Elrevex configuration helper class sits in one large file that mixes general settings code with the SVR driver's camera-capability and control code. I want it split into separately maintainable pieces, with no change to behaviour and every existing caller still compiling.

Today ConfigurationUtil is a single non-partial class. Its file pulls in many namespaces and aliases: System.Net.Http, the EAS constants, the Dtos extensions and utilities, ElrevexS2, and the DeviceTypeModel and DTO aliases. The SVR pieces call into it by its class name. CustomNumericUpDown calls ConfigurationUtil.SetDynamicControl, and the SvrDriver pieces import it through using static. A separate static class would force every one of those callers to change. So I am marking ConfigurationUtil partial, which lets its members live across several files under the same name and namespace.

Once the SVR-related members move out, this file probably no longer needs most of those usings, so I am trimming them down to SqlClient, JavaScriptSerializer and the ResolutionModel alias. The moved members need those usings and aliases declared again where they now live. Every part must also be declared partial with the same accessibility. A build should confirm nothing that remains still depends on a dropped using. A test should pin down that the default-resolution helper, whose first-entry rule for lists stays in this file, returns the same result as before, and that SetDynamicControl stays reachable from the control.